The serialization registrations for FlexChart series (Label, Style, AltStyle, SymbolStyle, Hyperlink) are hard to read. Every write call casts its argument to IC1Serializable. Every read call casts its target to object and passes a typed null. This noise hides the real logic: which property is written, under what ShouldSerialize condition, and into which owned instance it is read back. The same pattern is being removed elsewhere in the FlexReport code. The series registrations should read plainly like the rest. Saved chart output and loading behavior must stay exactly the same.

Today the series props table registers each nested object with a pair of lambdas. The writer checks a condition and then calls WriteObject with the name, the field cast to IC1Serializable, and two false flags. For Label the condition is _label.ShouldSerialize(null); for the others it is ShouldSerializeStyle, ShouldSerializeAltStyle, ShouldSerializeSymbolStyle or ShouldSerializeHyperlink. The reader calls ReadObject with the field cast to object and a null cast to Type. As the nearby comment says, the reader fills the instances the series already owns, so their Host or Owner links survive. The casts add nothing to that behavior. They only make five long lines harder to scan.

The fix is to drop the casts and keep everything else as it is. That is what the surrounding report code is doing: WriteObject("ReportInfo", rep.reportInfo, false, false), and ReadLayout already calls r.ReadObject(rep.layout, null) without casts. I want the chart series to match. Changing the serialization design, or folding these registrations into a helper, would go further than needed and could risk format changes. A cast-only cleanup keeps the diff easy to review.

The real risk is overload resolution. When the cast goes, the compiler might pick a different WriteObject or ReadObject overload than before. For the write side, the field types (the label, the style objects and the hyperlink) probably implement IC1Serializable. Then the call binds to the same overload unless a more specific one exists for those concrete types. For the read side, a bare null as the second argument could be ambiguous if ReadObject has several two-parameter overloads whose second parameter is a reference type. I still need to look at the ReadObject and WriteObject overload sets on C1ReaderBase and C1WriterBase and confirm each call still resolves to the same method. ReadLayout already compiles with a bare null, which is a good sign. If the compiler picks a different overload, or reports an ambiguity, I keep the explicit form for that call.

Nothing else changes. ChartType, SymbolMarker and the other scalar props stay as written, and the ShouldSerialize guards are untouched. Output is therefore written under the same conditions, and absent elements still leave the owned instances alone. The other files in this cleanup follow the same pattern: CheckMark's props table drops explicit delegate casts, and the report's nested objects drop the IC1Serializable casts.

For testing, a round-trip test should pin down behavior. Build a series with a non-default label, style, alt style, symbol style and hyperlink, save it, and compare the output with what was produced before the cleanup. Then load it back and check two things: the values match, and each loaded object is the same instance the series owned before reading, with its owner link intact. A second case should save a series where every ShouldSerialize returns false and check that none of those elements appear.